The desktop tests that launch the presentation program in a separate AppDomain break when the shipped PELSANIA.RALSAVEL.BOK.Presentation.exe.config has no "AdvancedOption.CommonAppDataOutputDirectoryPath" setting. They should still point the program's output folder at the test's temporary folder without depending on that entry already existing.

Right now the test loads the program's exe.config and looks in appSettings for the "add" element whose key is "AdvancedOption.CommonAppDataOutputDirectoryPath", using Single, and overwrites its value with the test folder. That only works if the shipped config holds exactly one such entry. If the entry is missing from the delivered config, Single throws before the AppDomain is ever created. So I'll append a new "add" element with that key and the folder as its value, and save it to program.config as before. The same Single lookup sits in RunProgram in another test file, so I'll change it there too, the same way.

One edge case to check: if the key does come back into the exe.config, there will be two entries. I expect ConfigurationManager takes the later one, so the appended value should win, but I still need to confirm that. A test should pin down that the launched program writes into the given folder.